Leaving the classic slot game can throw a null reference exception in two places. During teardown, the activity panel is destroyed whenever the activity window is currently open. If the window opened after the scene loaded, the panel was never created. On close, the auto-spin and slot settings are saved to the reconnect data even when no reconnect data exists. The wanted outcome is that closing the game never crashes in either case. The settings should still be saved whenever reconnect data is present.

In the teardown method, `_cs_ngui_activity.destroy()` runs only when `cs_main.getInstance.getCsActivityManager.isActivityTime()` is true. The existing comment already says this is the wrong test: the panel is built only if the activity window was open during Awake. If the window opens later, `isActivityTime()` returns true while `_cs_ngui_activity` is still null, and the destroy call throws. The fix is to test the field itself for null. That matches how `_cs_ngui_activity_money_rebound` is handled a few lines below. It also stops teardown from depending on the current time, which can have changed since Awake. The reverse case was probably harmless but is worth noting: if the panel was created but the window has since closed, the old code skipped the destroy. With the null check it now gets destroyed.

The close method already guards the `EnableReConnect` call with `_reconnect_data != null && isEnableReConnect`. The two save calls after it, `saveReConnectAutoSpin` and `saveSlotData`, dereference `_reconnect_data` with no check. So a null from `getReConnectData` crashes on close. I will wrap both saves in a plain null check. I will not fold them under the `isEnableReConnect` condition, because the settings are meant to be saved on every close, not only when reconnect is enabled. The comment needs updating to say the saves happen while reconnect data exists.

Tests should cover three cases. First, activity time is true but the panel is null, and teardown does not throw. Second, the panel exists, and it is destroyed regardless of activity time. Third, `getReConnectData` returns null, and close completes without error. A non-null reconnect object with reconnect disabled should still receive both saves.